The `Location` constructor's parameter names, `xCoord` and `yCoord`, are clumsy. Callers who name their arguments have to write `xCoord:`/`yCoord:`. Location-related code should use plain `x` and `y` so named arguments read naturally and match the rest of the code that handles coordinates.

The location generator tests build each `Area` from two `Location` values. They pass named arguments `xCoord:` and `yCoord:`: one area runs from the origin to 4000 by 2000, and the other has a fractional, non-zero origin. Once the constructor parameters become `x` and `y`, these named-argument calls will no longer compile. So the tests have to follow the new names. The values stay exactly the same, so the tests keep checking the same thing: 50 locations spaced more than KINGDOM_RADIUS apart, and 5000 locations placed without assuming the area starts at zero.

I could keep the old names as an overload or switch to positional arguments. Positional calls would hide which value is x and which is y, though, and an overload would just carry the awkward names along. Renaming outright is cleaner. Other callers that use `xCoord:`/`yCoord:` probably exist elsewhere in the project, and I still need to search for them. No new test is needed, because the existing assertions already cover behaviour.